The chase scene builder is empty, so loading the chase scene gives nothing to play. It needs Bobby as the player with his walking and footsteps, a camera that follows him, and a chaser that wakes after a delay, hunts him and moves on to the adventure scene once it catches him. Without these the chase sequence cannot be played or tested.

ChaseScene in the Scenes class has an empty body today, so the scene holds no objects. The chase tests look objects up by name ("Bobby", "MainCamera", "Chaser"), so those names have to match. Bobby needs a Bobby_Controller, a Rigidbody with gravity off (the controller probably keeps him on the ground itself, since the tests expect a fallen Bobby to be put back at y = 0), an AudioSource for footsteps, an Animator for the Speed float, and a BoxCollider raised to y = 1. I give the controller its rb and anim references here rather than having it look them up. I tag him "Player". The camera starts at (0, 3, -5) with a SmoothFollow aimed at Bobby. Tests expect it to settle one unit above him.

The chaser starts at (0, 0, 8) with Silent_AI, a NavMeshAgent, an AudioSource and a trigger BoxCollider so that contact is caught. Its player is Bobby and its nextScene is "Scenes/AdventureScene". The wake delay and the speed ramp from 2.8 to 4.8 should live in Silent_AI, which still needs a look. Tests should pin down the walk easing and turning, footsteps playing only while walking, the camera follow, the chaser staying still for about 4.5 seconds and then speeding up, and the scene changing after Bobby is caught.